Some local variables in the online client's network code have misleading or cryptic names. In the AI state packet handler, the third value from ServerAIStatePacket is called `boost`, yet it is compared with the local player id to mark an AI as tied to the local player. In Disconnect, the saved prior state is called `_s`. These names make the code hard to follow. They should say what each value means, with behaviour left exactly as it is.

In aiStatePacket I deconstruct the packet into eid, st and boost. The only use of boost is the check `boost == id`, which is passed to LoadOnlineAI. The comment already explains that a match means the AI is tied to the local player. So the value identifies which player owns the AI, and the name boost suggests something unrelated. I'll rename it to owner and update the comment to match. In Disconnect, `_s` holds the state from before it is reset to STATE_MENUIDLE. It drives three checks: the early return for a late abrupt error, the abrupt-drop branch, and the STATE_MENULOADING version-mismatch message. The name previousState says exactly that, and it agrees with the comment above it.

These are purely local renames. They don't touch the out-parameter order or the packet layout, and every comparison and message string stays identical. I only need to confirm that no other reference to the old names in either method is missed. Elsewhere I'm doing the same kind of cleanup: mss becomes mass in the mass packet, and plays becomes players in LoadOnlineGooDrop. No new test is warranted beyond the existing behaviour. A check could still confirm that an abrupt disconnect from the loading state yields the version message, and that owner equal to the local id flags the AI as local.